The enemy AI and area attacks misbehave in several battle situations, and nothing in the rules tests catches them. An enemy scout next to one of our armies should attack what it can reach, but its plan does not reliably hold that attack. An attacker whose fight has area damage but whose army id has no special pattern should still hit its target; instead the attack breaks. The enemy should also be able to plan its first turn in every mixed style. I want these behaviours covered by rules tests so the fixes hold.

The rules tests already set up Level 1 with a guard at 3,5, place an infantry (army 2, id 20) on 4,4 and click btnBeginFight before checking that an attack's damage and counter land on the right armies. The new cases I want need that same starting position, so I will pull those three lines into a small helper that returns the battle, and have the existing damage test call it. That keeps the setup in one place rather than copying it into each new test.

The first new test makes the infantry's army config (id 20) a scout by setting army_type to 1, then asks AIFighter.StartBat to plan for the guard alone in style 4 toward 8,4. The plan should contain exactly one attackOrder whose enemy is the infantry's position. In the AI code the attackable list is built with FightInfo.attack_max as the range argument, where max_range is meant, and damageRate divides by damageToUs, which can be zero; either could keep a scout from choosing the nearby infantry, probably the range mix-up most of all. The Reconn and Attack branches also become an if/else-if pair so only one plan is produced per army. In the same test I switch fight 2 to damage_type 2 and build the infantry's attack strategy. Today the area-damage builder returns null for any army id without its own pattern, and the caller puts that null into the strategy. The fix is to return an aoeOrder with no extra cells and the attack's enemy as its target. The test takes the single aoeOrder, executes the strategy, and checks the guard ends at 45 minus aoe.GetDamage at its position, which is exactly what breaks while null is in the order list.

The second test begins the Level 1 fight and, for styles 3, 5, 6 and 7, asserts that StartBat's actionOrder is not empty. The camp-scoring formula divides by dangerArmy, which is zero when no enemy threatens a cell; it will divide by dangerArmy + 1 instead. I prefer guarding the divisors over special-casing callers, since zero is a normal value there.

Related fixes land in other files: anger-skill buff lists split with empty entries removed so an empty self_buffid gives no buffs, the line skill checks army_type rather than ArmyId, and the army copy now carries LastAttackRound, Exposed, Preparing and LordToken, which matters if the AI plans on copies. Those have their own tests elsewhere. Here I need the usings for HOT.Battle.AI and HOT.Config. The tests change config objects in place, so I still need to check that the fixture reloads config between tests.